Service vehicles are pushed to the access-control system with the holder type "OFFICIAL_AUTO", but the expected type is "AUTO_OFFICIAL". Vehicle card holders should carry the correct type. Separately, fetching pass cards should not crash when the access-control system returns a null list; it should be treated as empty.

`CreateCardHolderDto(Vehicle)` hardcodes `Type = "OFFICIAL_AUTO"`. The recognised holder type is `CardHolderTypes.AUTO_OFFICIAL`, so vehicle holders are sent with a wrong type string. The sibling `IsVehicleCard` check in `SigurApiService` currently accepts both spellings. That is probably why the mismatch has gone unnoticed. I'm switching the literal to "AUTO_OFFICIAL" and dropping the "OFFICIAL_AUTO" alternative from `IsVehicleCard`, so the two ends agree on one value. Holders still carrying the old string will only be recognised as vehicle cards if `Vehicle` is non-null, and that is worth checking. Using the `CardHolderTypes` constant here would be tidier if it's reachable from this layer.

In the pass-card fetch, `countProcessed` already guards against a null `rawPasses` with `?.`, yet the following `!rawPasses.Any()` would throw on null. I'm changing it to `rawPasses?.Any() != true` so that null and empty both log and return `[]`. Tests should cover a null response, an empty response, and that a vehicle's holder DTO carries "AUTO_OFFICIAL".